The chat duplicate check in ChatManager gives stale results. After a message is flagged once, later sends stay flagged, and an overlapping send can throw off the 10-entry count. The check should judge every send on its own. A failed world-channel send is also silent, so the player gets no sign the message was lost.

Both send paths scan the cached msgList for the channel inside the success callback. They compare only while the shared counter i is below 10, and set isShow on a match. Today i is zeroed when the handler is built, not when the callback runs, and isShow is never cleared. Once one send sets isShow, it stays true for every later send. And if another send or scan touches i between request and response, the count starts from the wrong value. I plan to reset both i and isShow at the top of the success branch in both methods, right before the scan, so each response starts clean. Resetting them before the request would not fix the overlap case.

The world send's failure branch is empty. I'll have it call MessageVC.Show("消息发送失败"). A test should send a duplicate and then a fresh message and check that isShow ends false on the second, and should check that the failure message appears.